The level item-sync code uses a few local variable names that misdescribe what they hold. In the copy-identity step, the full path assigned to a spawned copy is called `suffix`. In the per-frame update, a flag meaning "this is the host and the pose publish interval has elapsed" is called `host`. Anyone reading the logic misreads it, and that matters because this code decides which items get network identities and when poses go out. I want these names to say what they mean, with no change in behaviour.

Right now, copy registration builds a string from `path`, "/bloodlink-copy:", the local player id and an ordinal. It passes that string to `SceneObjectIdentity.AssignPath`, uses it inside the `copySources` and `createdCopies` keys, and names it `suffix`. It is not a suffix at all. It is the whole object path of the copy, as the comment's "A/B/bloodlink-copy:3:3" example shows. I'll call it `copyPath`. That fits the parameter it feeds and sets it apart from the source `path` that `copySources` maps back to.

In the update loop, `host` is true only when `n.IsHost` holds and `now >= nextPoseAt`. It then pushes `nextPoseAt` forward by .1 and gates the block that captures and sends poses for unowned items (`state.OwnerId == 0`). Calling it `host` invites someone to treat it as "am I host" elsewhere in the loop, which would silently throttle that logic to the pose cadence. `publishPoses` states its real role.

This is a pure rename. Expressions, conditions, the .1 interval and key formats all stay the same. Other files in the project get similar tidy-ups (`plugin2` to `plugin`, `host` to `arena`, a magic flag bit replaced by `PlayerMovementFlags.Dead`), but this file only needs the two locals. The only thing to check is that every use in each scope is renamed and that neither new name clashes with an existing local or field. A test, if any, should confirm that copy keys still come out as scene|path/bloodlink-copy:id:n|0 and that host pose sends still happen at most every .1 seconds.